On list screens, the Search and Advanced Search buttons in the top search group box do not sit at its right edge. They can end up off to the right or out of view, and they do not track the edge when the window is resized. They should stay right-aligned and visible at every width.

In the constructor, the search GroupBox is created with Dock = Top and only its Height set to 80. Its width is whatever the control defaults to, which is probably much narrower than 800. NewButton then places btnSearch and btnAdvanceSearch at 800 - 200 and 800 - 105 with Top | Right anchors. WinForms works out each anchored child's distance to the right edge from the parent's size at the moment the child is added. The group box is only docked and stretched later, in Controls.Add(gbSearch). So the right offsets come from the narrow default width, and the buttons get pushed past the visible area.

I could have reworked the button math, or added the buttons after the group box is docked. Giving the box an explicit Size of (800, 80) is simpler, because it matches the form's 800 width that the coordinates already assume. The report screen that builds its gb the same way needs the same fix. Its single button sits at 800 - 105. A test should open the screen at its default size and again after resizing. In both cases the buttons should keep their right margin and stay fully inside the group box.